On Android, our custom look for date pickers never shows up. A plain DatePicker gets the stock underline instead of our bordered input background. The bordered renderer also seems not to compile cleanly against the Color alias. Date pickers should get the bordered style like our other form inputs.

BorderedDatePickerRenderer swaps the native control's background for an InputBackgroundDrawable and keeps the control's padding. Nothing in the file tells Xamarin.Forms to use it for Xamarin.Forms.DatePicker, so the framework probably falls back to its default renderer. I'll register it with an assembly-level ExportRenderer for Xamarin.Forms.DatePicker, placed above the namespace. The other renderers in the project are being registered the same way.

MyDatePicker is registered separately to NoBorderDatePickerRenderer. That should still win for that subclass, since the more specific type is matched, but it's worth checking.

The second issue is the file's alias `using Color = Android.Graphics.Color`. Because of it, `Color.Transparent` resolves to the Android struct, and ToAndroid() is an extension on Xamarin.Forms.Color, so that call is probably the build problem. I'll write Xamarin.Forms.Color.Transparent in full rather than change the alias, because other code in the file may rely on it. The bordered editor renderer has the same alias and needs the same fix.

A test should check two things on a plain DatePicker. First, it resolves to BorderedDatePickerRenderer. Second, its control gets a transparent InputBackgroundDrawable with the original padding kept.